When a report section holds a text followed by extension frames (for example TextOnCircle frames), saving the report and loading it again does not give the same report back. The frames and the text after them, and possibly the section's Spacings, get lost or misread. A save then reload then save round trip should produce identical XML.

The frame loader in the report reader hands the frame's Extension to LoadExtensionData. That read leaves the reader on the node after </Data>. Normally that node is whitespace, and the loop's Next() then moves on to </Frame>. But when the frame comes after a text, no whitespace is kept, so the reader is already on </Frame>. Next() steps past it, and the loop probably goes on to treat the following sibling frame, and the text after it, as children of the current frame. The fix I want is narrow: right after LoadExtensionData, if the reader sits on an EndElement named "Frame", set cycle to false so the loop ends there. I could instead normalise whitespace or rewrite the read loop to peek before advancing, but both are broader changes to a loop that handles other cases. This check only covers the spot where the reader's position actually differs.

The existing whitespace case still needs a look to make sure it keeps working. The test builds a section with Spacings, a text, then two circle frames and a trailing text. It saves, loads and saves again, and asserts the two XML strings are equal. That covers both frames, the trailing text and the Spacings.